Several Android grid-item providers create a local variable only to use it once, and one equality check casts needlessly to ManagedPeripheral. This clutters simple code. The wanted result is tidier, equivalent code in these spots, with no change in behaviour.

Right now this method builds the "App_MyCoffee" GridItem into a local variable, customCoffee, and then adds that variable to gridItems. The variable does nothing else. The item uses the icon_mycoffee drawable, the localized string and gotoCreateCoffee. I'll construct the GridItem directly inside gridItems.Add and drop the variable. The icon, label, command and null payload stay the same, and the method still returns Task.FromResult(gridItems). I'm keeping the explicit gotoCreateCoffee variable because naming the command makes the line readable.

The same pattern appears in other places, so I'll treat them the same way. The sibling provider that uses gotoMyCoffees gets the same inline add. The recipe provider can return its Select(...).ToList() directly instead of storing it first. CoffeeMachine.Equals can drop the cast on other and still compare Name case-insensitively, which is probably fine if Name is reachable on CoffeeMachine, but I should check that. There is no new behaviour to test, so the existing grid contents and equality results should stay the same.